Kitchen lines whose print group has no configured printer are skipped when tasks are created, but they remain flagged as already handled. Once a printer is configured later, those lines are never sent. They should be retried on a later call until a printer exists for their group.

Right now the code marks HoldDetail lines with KitchenTaskCreated earlier in the method. Then it groups them by print group and looks up printers in printersByGroup. When a group has no printers, it simply continues. The existing comment admits the lines stay marked, so they are never picked up again. The cause is that the marking happens before we know whether a printer exists.

The smallest fix that keeps the current flow is this: inside the no-printer branch, loop over the group's rows and set KitchenTaskCreated back to 0 for each HoldDetailID. These updates go through ExecuteTx on the same conn and tx, so they commit or roll back together with the marking. I could instead move the marking after the printer check, but that reorders the earlier claim step, which probably exists to stop concurrent calls from taking the same lines. I'd rather not disturb that.

A per-row update costs one round trip per line. That is acceptable because groups are small. I also fix the comment.

A test should check two things. A line whose group has no printer ends with KitchenTaskCreated=0. A line whose group has a printer stays marked and gets its task.